Spline parameter sets that include FCTCTRL.OFFSET_IN are currently not handled, because the spline parameter table does not know that name. Programs using it should be accepted without error. The value does not need to reach the controller, since it has no codes to be sent under. The existing numbering of the other spline entries must stay unchanged.

InitializeRcsSplineParameterInfos builds a dictionary from parameter names to RcsSetParamaterInfo, each holding a preplanning code, a main-run code, and a setter such as SetBoolValue or SetDoubleValue. The comment describes 126 consecutive entries, with preplanning codes from 1 to 126 and main-run codes offset by 126. FCTCTRL.OFFSET_IN is not a key, so a program naming it has nothing to look up. I want it recognised but inert. I can't give it code 127, because that would collide with the main-run range, and renumbering would break the alignment the comment warns about. So I register it with null codes and a null action, next to OFFSET_OUT, and leave every other entry untouched.

The constructor probably needs to accept nulls. I still need to check that RcsSetParamaterInfo's parameters are nullable and that the code that consumes entries skips an entry with no action, rather than invoking it or sending a null code. I'll update the comment so the 126-entry invariant still reads correctly. A test should show that setting OFFSET_IN raises no error and sends nothing, and that OFFSET_OUT still maps to 126 and 252.